Asking the abyss manager for a floor that the table doesn't contain currently gives back nothing at all, so callers that use the floor result directly can fail. A missing floor should come back as an empty entry. Info and reward lookups should still report nothing for such a floor.

Today GetBabelAbyssInfo and GetBabelAbyssReward both fetch the floor through GetBabelAbyssFloorInfo and return null when that floor object is null. I'm changing the floor lookup so an unknown floor yields an empty BabelAbyss_Floor instead of null. Once that happens, the existing floorData == null guards never fire. The code would then go on to read the floor's lists, which are probably unset on an empty entry. So each guard has to test the list it actually relies on: m_listBabelAbyssData_Info for info and m_listBabelAbyssData_Reward for reward. I add a short comment so the reason for checking the list is clear.

Checking the lists rather than adding an "is empty" flag keeps the floor type unchanged. It also covers a real floor that happens to lack one of the lists. Those guards now dereference floorData, so the floor lookup must truly never return null. Other callers of GetBabelAbyssFloorInfo that compare against null still need a look. A test should confirm that an unknown floor returns null from both lookups without throwing, and that known floors return the same data as before.